The app-rating check in EstadoAplicacion carries needless steps. It builds the current "yyMMddHH" timestamp through a throwaway string variable. Its remaining-hours debug message also casts two integers to double before subtracting them. I want this tidied so it is easier to read and matches similar cleanups elsewhere, with the log output and the rating trigger left unchanged.

Right now the code formats DateTime.Now as "yyMMddHH" into tiempoActual, then parses that into tiempoActualInt. The string is used nowhere else, so I can pass the formatted value straight to int.Parse. The Comentar class has the same two-step pattern, and I'm folding it the same way so both places read alike.

The "Quedan" message casts fechaIntentoInt + 100 and tiempoActualInt to double, subtracts them and formats with "#.##". Both operands are whole numbers, so the double result never has a fractional part. Doing the subtraction in int and calling ToString("#.##") on it should produce the same text. That includes a zero difference, which "#.##" renders as an empty string either way. Values shaped like yyMMddHH plus 100 fit comfortably in an int, so overflow isn't a concern. The comparison that decides whether to send the rating signal stays as it is. A quick check should confirm the logged remaining hours match the old output for positive, negative and zero gaps.